Several helper methods in the solution manager's XPO helper code build a result into a local variable and then immediately return that variable. Examples are the unit-of-work and data-layer factories, the global solution and user solution file lookups, and the user solution collection query. The same pattern shows up across other parts of the codebase. It adds noise, draws code-analysis warnings, and makes short methods harder to scan. The wanted outcome is that these methods return their expressions directly, with behaviour, return values and null handling exactly as they are today.

In this helper class, each of these methods assigns a value to a local and returns it on the next line. When DataLayer is not null, the unit-of-work factory constructs a UnitOfWork over DataLayerTemp. The data-layer builder fills the dictionary's schema from the assembly that holds UserSolution and then creates a SimpleDataLayer. FindGlobalSolution and FindUserSolutionFile each build a criteria operator and call FindObject. The user-solution query builds a GroupOperator from the FilePath and ComputerInfo filters and wraps it in an XPCollection. None of these locals is read again, logged or inspected. They are an extra name for a value that is about to leave the method.

I'm inlining each one into its return statement and leaving everything around it untouched. The criteria locals GlobalSolutionFilterTemp, FilePathFilterTemp, ComputerInfoFilterTemp and GroupTemp stay as they are. They are built in steps and composed before the final call, and they read more clearly with names. I could go further and fold them into single expressions, but that would be a different change and would make the filter construction harder to follow. I'm also keeping DataLayerTemp in the unit-of-work factory. It still holds DataLayer, and the constructor still receives that copy. The null check still reads DataLayer itself. Whether that check should test the copy instead is outside this cleanup, so I'm not touching it.

The edge cases are the null paths. The unit-of-work factory and the data-layer builder still fall through to their return null when their conditions aren't met, and the collection query keeps its return null after the guarded block. The callers' existing handling of a missing unit of work still applies. Removing a typed local could change the static type of an expression only if it were declared wider than the right-hand side. One local is declared as IDataLayer while SimpleDataLayer is assigned to it. It was probably declared that way to hide the concrete type, but returning the SimpleDataLayer directly from a method typed IDataLayer gives the caller the same result.

The same mechanical edit applies elsewhere, including property getters, value converters, the encryption helper, the plugin base and the CRM object helpers, so I'll treat this as one sweep. No new tests are needed because behaviour is unchanged. The existing tests that cover these lookups and factories should keep passing. Of those, the ones that most need to hold show the null returns when no configuration exists and the lookups returning the same object for a given URL or relative file path.